The combined bounds computed from a set of hit rectangles come out wrong when a later rectangle lies above or to the left of the running bounds. The union is shrunk and misses area it should cover. The result should be the smallest rectangle that encloses every hit rectangle, so hit-testing and layout use the correct area.

The loop starts from hitRects[0] and grows bounds one rectangle at a time. It first lowers bounds.X and bounds.Y to the minimum. Then it computes Width and Height from Math.Max(bounds.Right, ...) and Math.Max(bounds.Bottom, ...). But Right and Bottom are derived from X plus Width and Y plus Height. Once X or Y has moved left or up, bounds.Right reads a smaller value than the original right edge, so the far edge of the earlier bounds is lost. For example, bounds at X=10, Width=10 merged with a rectangle at X=0, Width=5 should give a right edge of 20. The current code yields a width of 10 instead of 20.

My fix is to take the two maxima before touching X and Y, then derive Width and Height from them. Rectangle.Union would also work, but capturing the edges first keeps the loop's shape and the intent obvious. A test should merge a rectangle that lies up and left of the first and check that the right and bottom edges are kept. A single-element array should still return that rectangle unchanged.